The b4p class is split across several files, and some of its members are declared in more than one of them, for example the culture field cul and var__main_rad. The program doesn't build, so its start, settings panel, exit and sidereal-time behaviour can't be run or tested. Each member should be declared exactly once so the class compiles.

The _Declarations region here declares the settings panel __main_pantest, a set of string variables such as var__main_raz, var__main_jd, var__main_rad and var__main_geo_l, and a public static CultureInfo cul. Another part of b4p also declares cul and var__main_rad, and it is being turned into a partial class. With both declared in two places the compiler rejects the class. I could rename one copy, but every member is looked up by its exact name, so renaming would break the lookups. Instead I empty this region and keep one declaration of each member in a single place. I still need to check that __main_pantest, cul and every var__main_* string are declared once somewhere in the class. The using for Dbasic.HardwareDevices probably serves nothing left in this file, and I should confirm that before dropping it.

The tests should pin down that the settings panel __main_pantest toggles from the menu and the setup button and hides when the main form closes. They should also check that cul parses the sidereal time and longitude values correctly.